Event names that differ only in case are treated inconsistently by the scheduler store. One lookup treats "Tick" and "tick" as the same schedule, while removing a schedule or updating its last run time treats them as different. Names should be case-sensitive everywhere, so "Tick" and "tick" are two independent schedules.

Inside the transaction in the data store, the lookup for an existing PrimaryTrigger matches EventName with InvariantCultureIgnoreCase. The comment above it admits that remove and update-last-time compare exactly. So registering "tick" after "Tick" can resolve to the existing "Tick" trigger. Later removal or timestamp updates then look for the exact name, and the two operations disagree about which schedule they touch.

I could make every path case-insensitive instead. That would mean changing remove and update-last-time as well. Probably the IsScheduledCriteriaAvailableAsync check would need it too, and it would decide how stored names that already differ in case collapse. Exact comparison is what the other paths already use, so I switch this one lookup to plain equality and drop the comment, which no longer applies. Using == instead of calling Equals on EventName also avoids throwing if a stored EventName is ever null.

The test should register "Tick" and "tick" with the same session configuration and expect both registrations to succeed. It then unregisters "tick" and checks that "Tick" is still available.